On a contact's card in edit mode, the company "..." button does nothing useful: I can't pick a partner from the partner list to link the contact to a company. I want that button to open the partner list and let me choose one. The card should then show the partner's name with the "X" button in place of "...", and saving should store the contact linked to that partner rather than as private.

The contact card already has the undo side of this. btnDeleteComp_Click clears the company and shows btnListComp again, and SetCompany exists to attach a company by ID and name, probably copying the partner's address when the local setting asks for it. What it lacks is a handler on btnListComp that opens the partner list and feeds the choice into SetCompany. So the gap is a missing entry point, not broken logic.

I'll add btnListComp_Click. It opens frm_BASE_CompanyList with the arguments (1, True, False), which I take to mean chooser mode, though I still need to check that against its constructor. It acts only when the dialog returns OK and grdItems has an ActiveRow, and it reads COMPANY_ID and CompanyName from that row. It then calls SetCompany and swaps visibility so btnDeleteCompany shows and btnListComp hides, mirroring the delete handler. I route everything through SetCompany rather than setting fields by hand so the address-copy rule stays in one place. If the dialog is cancelled or no row is active, nothing happens. An exception becomes an error message box, which matches the form's usual pattern. The dialog is disposed after use.

The test creates a uniquely named partner and a bare contact, then opens the card in EDIT_DATA. Answering the list dialog, it activates that partner's row and clicks btnChose. It asserts that no message boxes appear, that lblCompany shows the name, and that the buttons have swapped. It saves without prompts, reloads the contact, and checks CompanyID equals the inserted ID and IS_PRIVATE is false.